The multi-line combo box control is hard to read and maintain. Several spots use meaningless local names such as `x` and `strA`. One conversion is redundant, a local variable is declared and never used, and the constructor hard-codes the default style instead of using the class's own notion of a default. Please tidy these areas so the intent is obvious to the next reader. Keyboard selection in the drop-down, detection of edited text, default style and button layout must all behave exactly as they do now.

The two drop-down navigation routines both compute a target position in a local called `x` and pass it to `DropDown.SetSelected`. The forward one moves to `selectedIndex + 1` and stops at the last item. The backward one moves to `selectedIndex - 1` and stops at 0. The name `x` reads like a coordinate, which is misleading in a control that also does layout math. I'll rename it to `index` in both places. The branching stays exactly as it is, including the case where `selectedIndex` is -1 and the next index becomes 0. That case is odd but correct, and changing its logic is outside this cleanup.

In the text-normalising routine, `strA` collects every character of `m_edit.Text` except '\n' and '\r'. It is then compared, culture-sensitively, against the string rebuilt from `StringToLines`/`LinesToString` to decide whether `m_dirtyText` should be set. `unbrokenText` says what that string is. The `(char)` cast on `this.m_edit.Text[i]` does nothing, because indexing a string already yields a char, so I'll drop it. String-plus-char concatenation keeps the same result. I'm leaving the character-by-character concatenation alone. A StringBuilder would be tidier, but this is a rename pass, and edit text here is short.

In the button-rectangle property, `Rectangle empty = Rectangle.Empty` is assigned and never read, since each branch returns its own rectangle directly. I'll delete it. In the constructor, `m_style` is set to the literal `MultiLineComboBoxStyle.DropDown`. I'll point it at `DEFAULT_STYLE` so the constructor and any reset or default-value logic share one source of truth. I still need to confirm that `DEFAULT_STYLE` is declared in this class and equals `DropDown`. If it held a different value, this would silently change the control's initial style, and I'd want to know before doing that.

Nothing outside this file should need to change, because every renamed identifier is local. A test should pin down behaviour rather than structure. From no selection, the next-item action selects index 0. It stays on the last item at the end of the list and steps back down to 0 without going negative. Pasting text with embedded line breaks still marks the text dirty and updates `Lines`, while plain text does not. A freshly constructed control reports the DropDown style. The button rectangle still mirrors correctly under RightToLeft.Yes.